The Torlenex.VcAvailibilities table created by the migration doesn't match the availability entity. Its columns and types belong to a different shape, and the comment describes it wrongly. Every vendor availability mapping should have a nullable vendor and a decimal stock value. That matters because the schema must agree with the model.

Right now the migration creates VcAvailibilities with a nullable DestinationMapping Guid, a non-nullable VendorId, and AvailiblityMapping as a decimal(18,2). The entity instead treats AvailiblityMapping as a required Guid, VendorId as optional, and keeps the quantity in a decimal Stock column. So I am redefining the columns to match: AvailiblityMapping becomes Guid non-null, VendorId becomes nullable, and Stock takes over the 18,2 decimal. I am rewriting the comment so it says that a mapping appears once per vendor, that stock has two decimal places, and that a null VendorId leaves a mapping without a vendor. The other migrations are being realigned the same way, column by column, so I keep the edit inside this CreateTable and don't restructure anything.

The foreign key to Torlenex.VcVendors on VendorId remains. The comment still says there is no cascade delete, and I need to confirm the ForeignKey call doesn't set one. The "once per vendor" claim depends on a unique index over VendorId and AvailiblityMapping. I still need to check whether that index exists further down and whether it names the right columns. A null VendorId inside a unique index also needs thought, since it may behave differently depending on the database. A test should apply the migration and check each column's type and nullability, and confirm that the EF model snapshot reports no pending changes.